The local user cache and the local user class use local variable names that say nothing about what they hold: the CSV import works with names like bestIndex, nodeName, num, num2 and flag, and the fallback loader builds an "array". This makes the row-parsing logic (integer id, required name, optional email, the rule for "Player " names) hard to follow and review. The variables should have names that describe their roles, so the code reads clearly. Nothing about how users are loaded, validated, numbered or reported may change.

Today LoadUsers builds one LocalUser per requested id, named "Player " plus the id, in a local called array. The CSV import reuses one CsvRow and walks each row's items with a counter num2. Column 0 must parse as an integer into bestIndex. Column 1 goes into nodeName and must be non-empty. Column 2 goes into emailText. A boolean flag gathers these checks, plus the rule that a name starting with "Player " is accepted only with a non-empty email. A separate counter num tracks the row for the one-based error message. In LocalUser, CreateNew and LoadCurrent both call the stored player counter num. None of these names says what the value is. bestIndex and nodeName are especially misleading, because one holds a parsed user id and the other a user name.

The fix is a straight rename. bestIndex becomes parsedId, nodeName becomes userName, num becomes lineIndex, num2 becomes column, and flag becomes isValid. In LoadUsers, array becomes profiles. In LocalUser, num becomes playerIndex in both methods. I could also move the parsedId, userName and emailText declarations into the loop, since name and email are reset per row anyway. I won't. parsedId is the out target of int.TryParse and is read after the item loop, so moving declarations is a change in structure, not just naming, and I want this to be provably behavior-neutral. The existing comments already describe the behavior and stay as they are.

The edge cases to protect are the ones the logic encodes. A short row must not carry a name or email over from the previous row, because both are cleared at the top of each row. A non-integer first column or an empty name rejects the row. A "Player "-style name without an email rejects the row. The logged line number must stay lineIndex + 1, and the counter must still advance on both accepted and rejected rows. For LocalUser, CreateNew must still store the incremented counter before building the user, so ids start at 1. LoadCurrent's default name must still match, so a counter of 3 gives "Player 3" with id "3".

Tests should pin these down rather than the names. One should cover a CSV with a valid row, a short row after a full one, a bad id, and a "Player " name with and without an email. It should check which users are saved and which line numbers are logged. Another should check that LoadUsers returns "Player " names for the given ids, and that CreateNew followed by LoadCurrent yields matching names and ids.